The staff-discount and staff-account checks in this code read the Staff account type from an enum nested inside GarletorAccount. That ties unrelated code to that class. The Staff identifier should come from one shared place for account-type values, while the checks themselves behave exactly as before.

Today every staff check casts GarletorAccount.AccountTypes.Staff to int and compares it with mAccountTypeID or AccountTypeID. Two of the checks are loops that look up an account by pAccID. The third is the price guard that returns pAmountPrice unchanged for non-staff accounts. Each one needs the GarletorAccount type only to get at that enum, and that coupling is what I want to remove. I am pointing all three comparisons at a shared AccountTypeConsts.Staff, keeping the (int) cast so the comparisons stay the same. I am not inlining a literal number, which would hide the meaning and could drift from the real value.

The main risk is the numeric value. AccountTypeConsts.Staff must equal what GarletorAccount.AccountTypes.Staff was. If it does not, staff accounts quietly lose their pricing path. The shared definition still needs a look, and any other users of the nested enum probably need the same switch. A test should cover three cases: a staff account is recognised in both lookup loops, a non-staff account gets pAmountPrice unchanged, and a staff account reaches the discount branch.